If the sun or moon light is missing from the day/night cycle (destroyed or never assigned), the per-frame update throws, and ambient, fog and reflection stop following the time of day. The cycle should keep running without either light, so the night still darkens the scene.

Today `DayNightCycle` sets `RenderSettings.ambientIntensity` by lerping from `nightAmbientIntensity` to `dayAmbientIntensity` with `sun.intensity`. It also drives `fogDensity` and `fogColor` from `moon.intensity`. Each of these reads dereferences the light unconditionally, so a null sun or moon throws. The update then never reaches the ambient modifiers or anything after them. I want each read to fall back to 0 when its light is null. With no sun, ambient settles at the night value. With no moon, fog stays at its day values. I prefer this to returning early because an early return would freeze the render settings and skip the modifiers.

The test enters the world and finds the cycle. It sets the hour to 12, nulls either `sun` or `moon`, then moves to 23. It asserts that ambient and reflection intensity both reach 0.01, to three decimal places. I expect that to be the night level in the harness. Where reflection intensity is written, and whether it follows ambient, still needs a look. Running the case for both lights covers each guard.